Video analytics events report only the ad provider and the video type, so we cannot tell which reward a player was offered for watching a rewarded video. Rewarded events should carry the offered prize. Interstitial events should keep reporting started, finished and skipped as they do now.

Right now this class forwards interstitial events to Analytics.VideoStarted, VideoFinished and VideoSkipped with just InterstitialAds.GetAdProviderName() and VideoType.Interstitial. When the ad ends, isCompleted picks between finished and skipped, and that mapping stays as it is. I am giving those three Analytics methods a third argument, the prize data, so the rewarded button can report what the player earns. I could make the argument optional, but then a rewarded caller could drop it without any warning. Making it required means every caller has to decide. An interstitial offers no prize, so here I pass default explicitly.

The edge case is what default means for PrizeAnalyticsData. It is null if it is a class, or an empty value if it is a struct. I still need to check that Analytics handles either one without logging empty or bogus prize parameters. Any other callers of these methods also have to be updated. A test should check two things: interstitial events are logged with no prize fields, and rewarded finished or skipped events include the prize.